When a protocol layout is saved in the "create protocol" form with a text block chosen, the chosen text block is written to every overlay row of that layout. Layouts with several rows, such as one with a name row and a data row, lose their other text blocks this way. Only the row the form actually shows should change. The layout's other rows should keep their text blocks.

Right now Speichern updates Overlay with "SET BausteinID = @Text WHERE ProtokollID = @ID". That touches every row belonging to the layout. The form only ever displays one text block per layout, the layout's first row. Any further rows, like a data row next to a name row, silently get overwritten with whatever the combo box holds. The fallback still stands. If the update affects no rows, a new row is inserted on page 1 at Zeile 20, Spalte 20 with the next free ID. That is right for layouts without any overlay row, and it keeps working as long as the narrowed update still reports 0 rows for them.

I want the update to target only the displayed row. A subquery picking the ID ordered by Seite, then ID, with LIMIT 1 does that, and it matches "the layout's first". I still need to check that the form loads its shown row with that same ordering, probably in the loading code. The doc comment should describe the single row.

A test should save layout 411, "Seriendruck E-ZU", through the OK button with its first row showing. It should then assert that the rows read back in Seite/ID order are {1, 2206}, so the data row is left untouched.